Two problems need fixing. First, combining child print data fails with a null reference when a child has no print size, which happens when no print mode matched. Such a child should count as zero width and height, and the combined result should still get a valid size. Second, the unattend file write should not be able to change the live counter object that stays subscribed to property changes.

In the aggregation loop I add each child's `PrintSize.Width` to `printWidth` and take the max of `PrintSize.Height`. The comment there already admits this assumes `PrintSize` was set, and that it stays unset when no print mode matched. So one unmatched child throws. Below the loop, `data.PrintSize.Width` and `.Height` are assigned directly, which also throws if `data` never got a size. I'll use null-conditional access with a zero fallback for each child. A missing size then adds nothing to the width and does not raise the height. I'll also make sure `data.PrintSize` exists before assigning, by creating a new `LantavoPixelSize` only when it is null, so an existing instance is kept. Skipping unmatched children entirely would also drop their area and coverage, so I keep those contributions. A test should cover a mix of sized and unsized children, all unsized children (result 0×0, not null), and a `data` with no existing `PrintSize`.

Separately, `WriteUnattendFile` gets the live `openApiCounterInfo.Counter`, and `CounterA` on that counter gets a `PropertyChanged` handler right afterwards. Passing a `LantavoNewTools.DeepClone` copy means anything the unattend writer does to the counter stays off the live object. It probably needs a check that `DeepClone` handles the counter type.